The payment-closing check appears in two places in this screen's code. In both places, the payee's payment closing date is copied into a second local variable, and every later comparison reads that copy. The copy is never changed or reused, so it only adds noise. It also leaves a reader unsure which date is actually being compared against the slip's closing date. I want both checks to compare the closing dates directly, so the logic reads plainly. Locking behaviour, messages and the permission-flag handling must stay exactly as they are today.

Both payment-closing checks work the same way. Each converts m_Sihsk.SHA_SIM_YMD with Com06.Com06_99toDD into wHASEI_SIM_YMD and m_SirNew.SIME_YMD into wSIME_YMD. Each also formats wSIME_YMD_E for display. Each then assigns wHASEI_SIM_YMD straight to wHASEI_DATE. The two Operators.CompareString calls compare wHASEI_DATE with wSIME_YMD, first with >= 0 to decide whether closing covers the slip, then with == 0 to choose the message wording. Between the assignment and the comparisons, nothing touches wHASEI_DATE. It is a pure alias. The name "HASEI_DATE" suggests an occurrence date, but the value is really the payment closing date, and that mismatch makes the check look like it compares something it doesn't.

The fix I'm choosing is to drop the alias in both places and pass wHASEI_SIM_YMD to CompareString directly. I could instead rename the alias to something accurate. That would still leave a redundant variable, and the existing comment already explains the comparison, so removing it is cleaner. Both sites need the same edit, or they will drift apart. The comparison stays an ordinal string compare that is case-sensitive, and it uses the same operands as before. So the fixed-width year-month-day assumption described in the comment still holds unchanged. The FK01.gunySIHAKYOKA_KBN check against FKDef.genmKyokaKbn.Ari stays untouched in both places. I should search the rest of the file for any other reference to wHASEI_DATE. Each is a local inside its own block, so the compiler will flag any leftover use.

No behaviour should change, so tests should pin down the existing outcomes for three cases: a closing date earlier than the slip's, one equal to it, and one later. In the equal and later cases, the test should cover both values of the permission flag. The lock decision and the chosen message must match the results from before the edit.